In story play, a player running low on time has no way to buy more mid-level. Once the clock drops under about fifty-one seconds, a "more time" button should appear. Tapping it should add a minute to what is left, so a nearly finished level isn't lost to the timer.

The bottom bar counts a level down, but story play probably never offers the moreTime button, or offers it without changing the clock. The fix is to reveal that button only when the remaining time falls under the threshold and have its tap add `BottomBar.ADD_TIME_IN_GAME` to whatever is left at that moment. The amount should live in one place on `BottomBar` so other modes can share it; challenge mode's give-up flow also has a more-time option, and it still needs a look to confirm its sixty seconds agree. An alternative would be to reset the clock to a fixed value. Adding to the current remainder is the better fit, because it keeps the reward proportional and never takes time away.

The test should pin both edges. After sixty seconds of play the button must not exist. Twelve seconds later, `Bar.GetTimeLeft()` should sit between 40 and 51 and the button should be present. After the tap, the time should equal the earlier reading minus one plus the added amount. That one second is probably time that passes around the tap, and the check allows for it with the minus one, comparing to one decimal place via the precision argument of 1.